The up-to-date file check in Network keeps the last matching manifest line in a shared static field, workerdata, purely so it can be handed to ReportProgress. Nothing else needs that field, and it outlives the call. The test that verifies "good.txt" is reported as current reads the field through reflection. The state should go away, and the test should check what the worker actually reports.

Inside CheckWorker_DoWork, when data[1] equals GetFileHash(data[0]), the code assigns data to the static workerdata and then calls CheckWorker.ReportProgress(1, workerdata). The field is only a pass-through. Passing data straight to ReportProgress does the same job without leaving mutable shared state behind. It also stops a later match, or a later run, from quietly overwriting whatever a consumer reads. I'm dropping the field entirely rather than keeping it "just in case". Any other reader of workerdata still needs a look first. The test is probably the only one, since it reaches the field via reflection.

That reflection read in the test has to go. Instead, CheckList will subscribe a handler to CheckWorker.ProgressChanged, collect each e.UserState as a string[], run DoWork, unsubscribe, and return the list. Unsubscribing matters because the worker is static and shared across tests. Asserting with Assert.Single pins down more than the old field did. The field only showed the last match; now exactly one line must be reported, and it must be the good.txt one, while the size-mismatch, bad-CRC and missing entries stay in NewFiles. One caveat needs checking: ProgressChanged normally goes through the worker's synchronization context. With DoWork called directly in a test, the handler probably runs synchronously, but I should confirm the collected list is populated before DoWork returns.